Pressing X while standing in the climb trigger zone is supposed to dismiss the hint message, but it pops right back up on the next physics step as long as the player stays inside. The dismissal should last until the player leaves the trigger and enters it again, so the hint stops nagging players who already read it.

Right now Update clears displayMessage when X is pressed. OnTriggerStay runs every physics step, though, and sets displayMessage back to true whenever other.tag is "Player". So the dismissal only lasts until the next physics step. The existing comment even says this. What I need is for the script to remember that the player is already inside, apart from whether the message is showing. I'll add a private playerInside bool. OnTriggerStay sets displayMessage and playerInside together, but only when playerInside is false. OnTriggerExit clears both for the player. The first stay shows the hint, X hides it, later stays leave it hidden, and leaving resets everything.

I'd rather not move the show logic into OnTriggerEnter, because the tests drive OnTriggerStay directly. The speed and GCD messages in OnTriggerStay still run every step, unchanged. OnTriggerExit only resets the flags when the tag is Player, so a crate leaving can't reset them. The test case with stay, X, stay, exit should now expect no second Hint after X.